The wheel handler in the scroll-over-children behavior is named `Scrollable`. That reads like a property or capability, not an event handler, so the code is harder to follow. It should be named for the event it handles, as the other behaviors in the namespace are being tidied to do.

In `OnAttached` the behavior subscribes a method called `Scrollable` to `AssociatedObject.PreviewMouseWheel`, and `OnDetaching` removes it. The method takes the usual `(object sender, MouseWheelEventArgs e)` signature and checks whether the sender is a `ScrollViewer`. The name hides that it is a handler. Handlers in this namespace are being renamed to a source_event pattern, such as `ToggleButton_Checked`, so I'll rename it `AssociatedObject_PreviewMouseWheel` to match.

This is a pure rename, and the wheel handling itself stays the same. The subscribe and unsubscribe must both use the new name. If they don't match, `-=` quietly fails to detach and the handler leaks. The method is private, so nothing outside the class should refer to it, but a quick search for `Scrollable` is worth doing. No new test is needed beyond confirming that attaching and detaching still add and remove the handler, so the viewer still scrolls over inner controls.